In the 2015 fees window, the quarter buttons do not reliably refuse a quarter that a fee has already posted. The already-posted amount they compare against is not worked out for the selected fee, so pressing a quarter button twice can post the same quarter again. A quarter whose month was already posted individually for that fee can also go through. Each quarter button should refuse a fee whose quarter, or any month in it, is already posted, while other fees in the same quarter stay postable. Otherwise the ledger ends up with duplicate postings.

ZauctovanyMesiac(nMes, cKS) already does this job for the month buttons. It walks the twelve LISTVIEWUCTn lists and sums the amounts of lines whose description starts with "(Predpis cKS za nMes.mesiac". It then stores the sum in UCT_SUMAnMes_02, or in UCT_POKUTAnMes when cKS contains "pokuta" in any case. The quarter handlers compare against UCT_SUMA_KVn or UCT_POKUTA_KVn, but nothing fills those per fee. So a quarter already posted for the selected fee is not seen as posted.

I want to extend the same routine rather than write a second one. Quarters will use nMes 13 to 16, numbered as ExportPredpisuMes numbers them. For a quarter I match a list of prefixes: the quarter line "I.kvartál" through "IV.kvartál", plus its three months, which are 3·nMes−38 to 3·nMes−36. That gives 1–3 for 13 and 10–12 for 16. This matches how the 2013/2019 windows add a quarter's month postings. The result goes to UCT_SUMA_KV(nMes−12), or to UCT_POKUTA_KV(nMes−12) for a fine, and month behaviour stays as it is.

Prefix matching needs care. "za 1.mesiac" does not match "za 10.mesiac", because the next character differs. Likewise "za I.kvartál" does not match "za II.kvartál", so the quarters stay apart. Each of the four quarter handlers must call ZauctovanyMesiac with its number and the chosen fee code, after that code is settled and before the "pokuta" comparison.

The test should insert two May documents with different fees. It presses the II. quarter for the first fee twice, which should post once and then be blocked. It then posts Máj for the second fee, after which that fee's II. quarter is blocked. The checks are two "zaúčtovanie je blokované" notices and postings counted as 1, 1 and 0. The last count confirms that the second fee's II. quarter was never posted.